The line-entry dialog of a new order slip lets the user pick a delivery place through the search dialog and edit the list of delivery places, but no automated test covers either path. Regressions go unnoticed: a wrong place lands on the line, the address-book source is offered where it should not be, or the place dropdown keeps stale entries after an edit. We want tests that pin down this behaviour.

The order slip tests already open frmREG091 from frmREG090 through P_fncOpen with "新規入力" and drive modal dialogs with WhenShown, but nothing follows the delivery place buttons of frmREG091_01. From that dialog, btnDeliveryPlace opens frmINP009, and btnDelivery opens frmMST015, which edits the place list that fills icoDeliveryPlace. I want one test that goes through both, using the real forms the way a user would, rather than calling the fill routines directly. Dialog wiring and the combo reload are exactly what could break.

Every dialog here is modal, so each WhenShown handler has to be registered before the click that opens it. That means nesting them inside the frmREG091_01 handler, and finishing with btnBack so that btnDetailAdd returns. Values seen inside the dialogs go into locals and are asserted afterwards, outside the handlers. In frmINP009 I record whether btnProcMst043 is enabled, because in this context the address-book source should probably be off. Then I pick the btnProcMst011 source, display, and confirm. The fixture from AddSupplierAndItems should then put "サンプル商事株式会社" into icoDeliveryPlace. I still need to check which master that name actually comes from.

For the list edit, I rename the first row in eshList to "本社倉庫", register, and close. The dropdown items must then be exactly that single entry. That catches both a missing reload and leftover old entries, so the fixture's starting list needs a look to confirm this expectation holds.